The CI field enumeration used when building frames sent to a device has many overlapping names for the same kinds of header: app reset, alarm request, plain long header, "application layer with long transport layer from master to meter", "transmit to meter long AL header", and so on. Each device and frame factory picks a different one, so nobody can tell from the name which byte goes on the air or in which direction. The names should say plainly what is sent: the direction, the header length and the CI byte. Every frame builder should then use one agreed value per command type.

Today the frame factory builds its application data with `LongHeaderAppResetApplicationData` and `LongHeaderApplicationData`, passing a CI field taken from `CiFieldTypes`. The app-reset frames (SND_UD and SND_UD2) pass `AppResetLongHeader`. The alarm request and the SND_UD1 variant that shares it pass `AlarmRequestLongData`. The two write-and-select-readout builders pass `LongHeader`. Elsewhere, device classes use `ApplicationLayerWithLongTransportLayerFromMBusMasterToMeter`, `TransmissToMeter_LongALHeader` and `HCADataToMeterShortReadout` for similar commands. Some of these names are probably aliases for the same byte, but a reader cannot tell from the names alone. That is the real problem: when I have to check a frame against the spec, I have to look up each alias.

I am replacing them with names that state what they mean: `ApplicationSelectToDevice_0x53` for the application reset/select frames, `CMDToDevice12Bytes_0x5B` for commands with the 12-byte long transport header, and `CMDToDevice4Bytes_0x5A` for the short-header case. In this file, both app-reset builders move to the 0x53 name. The alarm request, the SND_UD1 alarm-style frame and both parameter write builders all move to the 0x5B name. The terminal classes follow the same scheme: G_01 and Uniflo send 0x5B, and the gas meter sends 0x5A.

I could keep the old members as obsolete aliases pointing at the new values. That would let every call site keep compiling, but it keeps the ambiguity I want to remove, and new code would go on picking whichever name it finds first. Removing the old names makes the compiler point me at every caller, including the files not listed here. I have to fix all of them in the same pass. The same reasoning applies to the `VifeAction` members being renamed alongside: `ReadOut` becomes `AddToReadoutList`, `ResetAllErrorFlags` becomes `Clear`, and `SetNewValue` becomes `WriteValue`. G_01's clock sync also switches its TC field to `TcFields.SetTime`.

There are some edge cases to watch. The alarm request passes a null `ParametersCollection`, so its header carries no data records. It still needs the long-header CI, since the long header is present even without records. The app-reset builders use a different application-data class, so they must keep a CI distinct from the generic command one. For the gas meter, the value becomes the 4-byte CI but is still built through `LongHeaderApplicationData`. The old name already said "Short", so this is probably consistent, but I need to check that the class encodes a short header when given that CI. Where a renamed member used to map to a different byte than its replacement, the frame on the air changes. I need to confirm each mapping against the old enum values rather than assume this is a pure rename.

Beyond this file, the enum definition itself changes. So does any parser or switch that maps incoming CI bytes back to `CiFieldTypes`, and any serialization or logging that prints the member names. Receivers of these frames do not care about names, only bytes.

A test should build each frame from this factory and from the terminal classes with a fixed terminal device and key. It should then assert the CI byte in the encoded output: 0x53 for both app-reset variants, 0x5B for the alarm request, the SND_UD1 variant and both write builders, and 0x5A for the gas-meter frame. It should also pin the rest of the header bytes, so that any change in header length caused by the new CI shows up immediately.